When the window's own TCP client is waiting for a reply from this same listening agent, the agent hangs forever. The window's thread is busy, so the posted handler never runs and the listener never answers. The listener should stop waiting after its configured seconds and send whatever reply is already held, so neither side deadlocks.

Right now, for each message read, the listener posts a lambda to `_contexto`, the window's synchronization context. That lambda calls `Recibido(texto)` and sets `hecho` in its Finally. The socket thread then does an unbounded `hecho.Wait()`. If the UI thread is blocked, for instance in the window's own client waiting on this very listener, the posted work never starts. The two threads then wait on each other for good. I can't simply put a timeout on `hecho`, because a handler that has begun may legitimately show a message box before it sets `Respuesta`. Cutting that short would send a stale answer.

So I'll split the wait into two parts. A new `empezado` event is set inside the posted lambda, just after `_atendiendo` is set to `hecho`. The socket thread waits on it with `_segundos * 1000`. If the handler started in time, it still waits on `hecho` with no limit. If it didn't start, it falls through and sends the current `Respuesta`. The handler will probably still run later, once the UI frees up, and its answer then applies only to a later message. A test should pin two cases: a blocked UI context gets the held reply within the seconds, and a handler that has started but sits in a modal box is still waited for.